The CombineSources aggregate model class no longer compiles, and that breaks the build of the model project. Its join-naming and extension-entity logic refers to join types by names that don't match the current JoinType enum. Its collection accessors use fields that nothing in the class declares. Its feature-flag checks and using directives no longer resolve cleanly. I want the class to build again and to behave exactly as before: the same join naming, the same joins between extension entities, and the same read-only assertions for its collections. Neighbouring node classes need the same kind of repair.

CombineSources is a partial class that implements IParent<DataSource> and IParent<JoinCondition>. Its methods use backing state directly. The collection switch asserts _sources.IsReadOnly, _joins.IsReadOnly, _calculatedAttributes.IsReadOnly, _filters.IsReadOnly and _sorts.IsReadOnly. Other members use _name and a properties enumerable. None of these fields is declared in this part of the class, and as far as I can tell no other part declares them either, though I still need to confirm that before adding anything. So I'll declare them here: two ISSCollection fields (DataSource and CalculatedAttribute), three ISSSequence fields (JoinCondition, Filter and AttributeSort), a string _name, and an IEnumerable<PropertyDescriptor> called properties. RefreshQuery, ExecuteScriptAction and Switch get the same kind of field declarations, so this is one consistent repair across the node classes.

The second break is JoinType. TryAddExtensionEntities calls AddJoinCondition with JoinType.inner. The naming branch compares against inner, left, right and full. The enum probably spells its members Inner, Left, Right and Full now, so I'll use those names. I won't rename the enum back, because other callers probably already use the PascalCase form, and changing the enum would spread the fix into every one of them. The branch logic itself stays as it is. Inner gives "CustomerWithOrder" or "OrderWithCustomer" depending on which side references the other. Left gives currentName + "WithOrWithout" + newSourceName. Right flips the order. Full gives currentName + "And" + newSourceName.

Third, the unqualified FeatureManagement in the collection switch is probably ambiguous or binds to the wrong type once the namespace imports change. I'll write it in full as ServiceStudio.Common.FeatureManagement.FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly in each of the five cases. A using alias would also work. Full qualification keeps each check self-explanatory and avoids touching how other names in the file resolve. The condition itself doesn't change: the read-only assertion runs only when that flag is off.

For the directives, I'll drop using ServiceStudio.Resources, which seems unused here or a source of a name clash; I need to confirm nothing in the file still depends on it. I'll add using ServiceStudio.Merge, which the merge-related members probably need, as the Switch file also does. In the other node files, CollectionIndex members move from prefixed names such as IntermediateObject_Metadata and Action_Arguments to plain Metadata and Arguments. I should check that the CollectionIndex values CombineSources uses, such as OrderedLeftRightCollection1 through OrderedLeftRightCollection6, still exist under those names.

For edge cases, the recursive extension walk must still reuse the same visited set, so an extension of an extension is joined once and cycles terminate. The join condition string is unchanged: existing source name and identifier equal to extension source name and identifier. Naming still returns early on the path before the join-type branches, and an unrecognised join type still falls through without renaming.

Tests should pin down the name produced for each of the four join types using the Order/Customer examples in the comments. They should also check that adding an entity with extensions creates inner join conditions in the expected "A.Id = B.Id" form, including for a chained extension. Finally, they should check that the read-only assertions fire only when CollectionsContainingSystemObjectAreNotReadOnly is false. A successful build of the model project is the first check.